Opening a saved SBD file only has test coverage for the classic beacon family. When the MF20 family is selected, a file holding several MF20 replies, each beginning with the MF20's own "#MF2" header, needs to be split into its frames. Each frame then goes to its screen: the name to the information form and the photocell thresholds to the photocell form. The result report must list every frame as OK. Without coverage, a regression in how MF20 files are read would go unnoticed by anyone opening such a file.

The file tests today cover opening an SBD file in the default family. One test checks that the name "SBDFARO" lands in fInformacion.txtInfoNombre, and another checks that bad files give their messages. Nothing exercises the MF20 family. In that family, frames start with "#MF2" instead of the usual header, so the splitter has to find each frame by that header. A multi-frame file is where a wrong split would show: the second frame would be lost or misparsed. Nearby tests for status refresh and rhythm tables are becoming theories across families 1 and 4 for the same reason.

I want the test to build its frames rather than ship a binary fixture, so the layout is visible. Each frame is "#MF2", the total length at byte 4, the address at byte 9, and data from byte 11. ModComun.CalcularCRC16 then fills the checksum over all but the last three bytes. Two frames go into one file. The first is address 230 with a padded name "SBDMF20". The second is address 81, a 20-byte photocell block with night at bytes 16–17 and day at bytes 18–19, high byte first, each converted through ModControles.vLuxToDato from 10 and 30 lux. I switch to the MF20 family with Dispositivo.Familia(4) and call Abrir(fichero, 1). I restore family 1 in a Finally block so a failure doesn't leak into other tests.

The assertions should pin three things. First, a "Resultado del procesado del fichero SBD" message that reports OK for both mvarCadenaTraduccion(0) and mvarCadenaTraduccion(144), which proves both frames were found and processed. Second, the trimmed name equals "SBDMF20". Third, fFotocelula.nudFotoUmbralNoche reads 10, which shows the photocell block's byte order came through.